The download-and-update window has a few small readability problems. The flag that records whether the update package downloaded is named `Chk1`, which says nothing about what it holds. The percentage label handler builds its text in three steps where one would do. The progress calculation casts a value that does not need casting. I want these tidied so the update path is easier to read and maintain, while download, progress display and size checking behave exactly as they do now.

In `DL_Thread`, a boolean called `Chk1` is passed by ref into `Download`. After that it is tested together with `File.Exists(UpdPack)` to decide whether to read `PackSize` from the temporary verInfo.ini. The name gives no hint that it means "the download succeeded", and it sits next to `bRes`, which is commented as the size check, so the two are easy to mix up. I'm renaming it to `bDownloaded` in all three places: the declaration, the ref argument and the condition. The initial value of true stays, and `Download` still gets the final say through the ref.

In the copy loop, the percentage is computed as `(double)iTotalBytes / (double)iFileSize * 100`. Once the numerator is a double, the division is already done in floating point, so the second cast changes nothing. Dropping it keeps the result the same. That includes the integer truncation when `(int)p` is passed to the dispatcher. The guard `(iTotalBytes + iFileBytesLength) <= iFileSize` is untouched. I'm not adding protection against `iFileSize` being zero here, because that would change behaviour and is outside this tidy-up.

In `delg_ShowPercentage`, the local `strmsg` is set to an empty string, then overwritten, then assigned to the label. I'll assign `string.Format("{0}%", iPercentage)` straight to `lab_Percentage.Content`. Nothing else needs to change. A quick check should confirm the label still shows a whole-number percentage with a trailing %. It should also confirm that a failed download still skips the PackSize read.